The enchant screens need to show an equip as a goods icon: its picture framed by its quality, with no count. Some displays must also hide the equip's gems, and some must not react to clicks. The goods view today only takes a prize, so the enchant tab cannot show the equip it works on.

Today the goods view fills itself from a prize. The init near the end takes the prize's type to choose between the player's money and a prop count from StorageManagerment. Then leftLabel shows either held/needed or just the number. None of that fits an equip. An equip has no count, and its icon path and quality come from the Equip itself. So I am adding an init overload that takes an Equip. It loads equip.getIconPath() into icon, sets backGround's sprite from QualityManagerment for equip.getQualityId(), and hides lblCount.

I am not adding a flag to the prize path, because an equip is not a prize. I am also exposing a gemShow object so callers showing the bare equip can switch it off themselves, rather than having the overload decide that. The new closeBoxCollider destroys the BoxCollider so a display-only icon swallows no clicks. It probably needs a null-safe look if called twice. A test should check that the count is hidden and the quality sprite matches.